The GUI test harness can't support connection tests yet. Each test has to close its own forms, and a failing assertion skips that cleanup, so later tests can start with stale windows. The connect helper starts its own instrument and returns that instead of the form, so a test can't configure the instrument's replies first and then inspect the form. A DataFault left over from an earlier test can leak into the next one. The deferred-action helper is also named and documented as if it only served modal dialogs, though searches need it too. Tests should start from a clean state and be able to drive connect and search.

Right now OnFormThread runs the body on an STA thread, catches any exception into failure, and does no cleanup. StartTests calls form.Close() at the end of each body, so an assertion that throws leaves mainForm open. Forms obtained through My.MyProject.Forms are default instances, so a leftover one can carry its state into the next test. I'll add a Finally that walks Application.OpenForms, copies it with ToArray first because disposing changes the collection, and disposes each form that doesn't need Invoke. That limits the cleanup to forms this thread created. Then the Close calls in StartTests can go.

OpenMainForm already resets swLoaded and DUTconnectionState. The new connect tests assert that DataFault is False, so it has to be reset here as well. Otherwise a fault from an earlier test would make that assertion depend on test order.

OpenAndConnect currently starts the instrument and returns it. Connect tests need to queue replies such as unit.Answer("AMPL T5,4100") before connecting and then read form fields, so the caller should start the instrument and OpenAndConnect should return the form. The timer helper also serves search: the test captures dummyCombo while searchBttn's click is still pumping messages. So I'll rename it Soon and say in its doc comment that it runs on this thread after 300 ms. StartTests has to switch to the new name. The tests should pin down the device listing, that the search indicator shows during a search, and every setting read back on connect.